The scan-result screens and a few other pages are cluttered with conversions that do nothing. Strings are passed through `Convert.ToString` or have `.ToString()` called on them, literal numbers are turned into text with `0.ToString()`, and a value that already converts implicitly to `DateTimeOffset` is cast explicitly. The extra steps make the date and time formatting harder to read and review. The code should say what it means directly, and every displayed date, time, quantity and OTP value should stay exactly as it is today.

In both scan-result handlers, the date block parses the `/Date(...)/` milliseconds and builds a `DateTime` from the 1970 epoch. It formats that with "dd-MM-yyyy" into a local string and then assigns `Convert.ToString(dateString)` to `result.DATE`. Converting a string to a string returns the same value, so the temporary and the call add nothing. The time block casts `UnixTimestampToDateTime(result.TIME)` to `DateTimeOffset`, formats it with "hh:mm tt", and then calls `.ToString()` on the resulting string. That method probably returns a `DateTime`, and `DateTime` converts implicitly to `DateTimeOffset` in the same way the cast does, with the local offset attached.

I'll assign the formatted strings straight to `result.DATE` and `result.TIME` and drop the explicit cast. I'm keeping the `DateTimeOffset` variable rather than formatting the `DateTime` directly. That keeps the code close to its current shape and leaves no doubt about the formatting path. The comment needs "cast" changed to "conversion" so it still matches the code.

The same cleanup applies elsewhere. `entQty.Text = 0.ToString()` and `1.ToString()` become the literals "0" and "1", which is identical output. `entOTP.Text.ToString()` becomes `entOTP.Text` in both the login request and the `Set_Password` navigation. One edge case needs a check. Calling `.ToString()` on a null `Text` currently throws, and afterwards a null would pass through. I need to confirm whether the OTP entry can be empty at that point.

A test should check that a sample `/Date(ms)/` value still comes out as the same "dd-MM-yyyy" string. It should also check that a time like "143005" still shows as 02:30 PM under the current culture. The existing catch blocks should still be reached on bad input.